Every launch of the app currently lands on the start screen, even for someone who logged in and finished onboarding last time. They have to go through the start flow again before reaching the app itself. The app should remember the signed-in user across restarts and decide locally where to open. With no login, it opens the start screen. If the user is logged in but onboarding is not done, it opens the welcome page. Otherwise it opens the main tabs with the office tab selected.

Right now, once the Autofac container is built, startup always navigates to StartScreenPageViewModel as the root, no matter who has used the app before. Nothing in the container tracks a user, so there is no state that could drive another choice. I want to register the user services as singletons: the security store that keeps the token in settings, the network service, and user management, which depends on both. Startup can then ask user management two questions and pick the root page from the answers.

I am moving the choice into a small ShowFirstPage method with three branches. If IsLogged is false, it goes to the start screen. If IsOnboardingCompleted is false, it goes to WelcomePageViewModel. Otherwise it builds NavigationParameters, creates tabs for OfficeCoachCardsPageViewModel and ExerciseOverviewPageViewModel, selects the office tab, and navigates to AppTabbedPageViewModel as the root. I am deliberately not calling the server or validating the token at this point. Startup should not wait on the network or fail offline. IsLogged only checks that a token is stored, and a stale token shows up later, when it is actually used. Login and onboarding are checked in that order because onboarding state only means something for a logged-in user. Logout clears both the token and the onboarding flag, so a logged-out user falls back to the start screen.

Tests should cover all three branches. They should also check that the tabbed root opens on the office tab. After a logout, startup should pick the start screen again. The remaining dependencies of UserManagement, such as the data service, file service and application info, probably need a look to confirm they are registered before the container resolves it.